On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads numbers from its config strings. A value like "0.5" is then parsed wrongly or throws, so knockback distances and effect offsets in combat come out wrong, and other values break too: challenge danger, buy costs, scene multipliers, reward money, equipment bonuses, and the percentages shown in tooltips. The data is always written with a dot as the decimal point. Parsing must give the same result on every device, whatever the player's regional settings.

In the controller, the height/distance string is split on ',' and each part goes through float.Parse with no culture. The effect strings get the same treatment after the ID, which stays a string: the three offset components each go through float.Parse. float.Parse with no culture uses the current thread culture. Unity on a player device probably picks that up from the OS. Under a comma-decimal locale, "1.5" is either rejected or read with the dot as a group separator, so the launch speed from Utils.GetFloatSpeed, the MoveTo distance and duration on a block, and the effect offsets all go wrong. The commas in these strings are our own field separators, which is one more reason the decimal point must stay a dot.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse that reads authored data. I could set the thread's CurrentCulture to invariant at startup instead, but that is a global side effect. It would also change how the game formats numbers and text for display, and it depends on startup order. An explicit culture at each call site is local and clear. int.Parse calls stay as they are. Those values are plain digits, and the locale problem I'm fixing is the decimal separator.

The same pattern exists in the table loaders (challenge, buy config, scene level) and in the equipment, school and acupoint helpers, so I'm fixing those in the same pass. Other Parse calls across the project still need a look. A test should run with CurrentCulture set to something like de-DE and check that "1.5,2.25" gives 1.5 and 2.25, that the effect offsets come out as the authored numbers, and that the percentage text built from "0.15" shows 15.